The Bullet_doom_throw wrapper forwards Update, HitZombie, HitLand, Explode and its constructor to native code, but it lacks the per-class storage for those native method handles. Other bullet wrappers have the same gap. The wrappers should build and forward correctly to the native bullet methods.

Each wrapper method in Bullet_doom_throw forwards to a native method through a cached method-info handle. Going by the names the sibling bullet classes use, these are probably called NativeMethodInfoPtr_Update_Protected_Virtual_Void_0, NativeMethodInfoPtr_HitZombie_Protected_Virtual_Void_Zombie_0, NativeMethodInfoPtr_HitLand_Public_Virtual_Void_0, NativeMethodInfoPtr_Explode_Private_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Nothing in the class declares them, so every forwarding method points at a missing member. I will declare all five as private static readonly IntPtr. They are per-class handles that are probably filled once during static setup and never reassigned, and readonly makes that intent hold. Looking the method up again on every call would also work, but it is slower and would not match how the other bullet wrappers work.

The names have to match the references exactly, including the access and signature parts. Explode is private and takes no arguments. HitZombie takes a Zombie. The same kind of declarations are needed in the sibling bullet classes, such as Bullet_butter, Bullet_magnetCactus, Bullet_superStar and Bullet_ultimateSun. A test should pin down three things. The project builds. After class init, each handle is non-zero. Calling Update on a wrapper that has no native object throws before any native work starts, as its documentation says.